Many tests build their ad-hoc SQL by pasting values straight into the query text: integer ids are concatenated in, GUIDs are wrapped in hand-written single quotes, and serialized definitions are dropped between quotes as they are. This is fragile. One missing quote breaks a query, a value that contains an apostrophe corrupts it, and every test formats values a little differently. I want the SQL text in tests kept apart from the values it uses, with ints, GUIDs and strings rendered the same way everywhere. The assertions themselves should stay as they are.

In the endpoint tests, every one-off query is a `new SqlSimpleClause(...)`, and all but one are built by string concatenation. Integer ids such as `id`, `ws`, `tagId`, `sites` and `oslo` go in bare. Policy ids like `source`, `target`, `global.First` and `global.Second` are wrapped in literal `'` characters by hand. The same habit appears elsewhere. The export tests interpolate `{ann}`, `{role}` and `{ruleId}` inside quotes and paste `notification.Serialize()` and `trap.Serialize()` between quotes with no escaping. The grid test concatenates `history` and `id`. These queries work only because the values happen to be well behaved. A serialized definition containing an apostrophe would end the literal early. The quoting rules also live in dozens of places instead of one.

I'll route all of these through a single test helper, `TestHost.Sql(format, args)`. It takes a format string with `{0}`, `{1}` placeholders and the values, and produces something that `ExecuteIntScalar`, `ExecuteNStringScalar` and `ExecuteNonQuery` accept directly. The export test, which builds an array of statements and then wraps each one in `SqlSimpleClause`, should hold the helper's results and pass them straight to `ExecuteNonQuery`. I could add more `SqlSimpleClause` overloads or build each query with the SqlBuilder types (`SqlDelete`, `SqlConditions` and so on). But these are throwaway assertion queries with `CASE`, `group_concat` and `||` in them, and a format string keeps them readable while moving quoting into one place.

Placeholders are written without quotes, so the helper must know how to render each type. Ints go out as plain numbers, written culture-invariantly. GUIDs must come out in the same textual form the data layer stores in `[Policies].[Id]` and `[PolicyAttachments].[Id]`; otherwise the `WHERE [Id] = {0}` comparisons quietly match nothing. The old code relied on `Guid.ToString()` between quotes, and I still need to check that the helper's rendering, or its parameter binding, compares equal against stored values. Strings must have embedded quotes escaped, or be bound as parameters.

The priority update uses `{0}` twice, once in the `CASE` and once in the `IN` list. The helper has to allow a repeated index, which a format-style substitution does naturally. `Tagged(db, sub).Single()` is evaluated before the call, so the "exactly one" expectation still holds. The `CreateReader(new SqlSimpleClause(...))` query that reads priorities has no values in it and can stay as it is.

Some neighbouring files change at the same time. The SQLite trace listener now deletes with `Where.Add(column, op, "?")` rather than passing `ValueMode.Complex`. That depends on the builder treating `"?"` verbatim, which the new `IsSqlName` check in `Value` is meant to handle. `SqlConditions` also gains an `and` flag for OR groups. The network test switches to a prepared select with `@id`. None of these are needed in this file, but I should make sure the test project builds with all of them together.

The existing assertions already pin down most of the behaviour. Counts must still be 1 and 0 after removal, the concatenated email/owner string must match, the sub-tag lookup must find "lt-1", and the priorities must be the expected tail values. Any mismatch in GUID or int rendering would show up as a failing equality there. One more test is still missing: a string argument containing an apostrophe should round-trip through insert and select unchanged, so the escaping is checked directly rather than only by luck of the data.